In the Manual tab, the STEP+, STEP−, ABS and HOME motion commands stop without doing anything whenever the child-axis value check fails. The operator gets no reset signal and no move. The check's result should no longer abort these commands. The check should still run, but the reset and the motion should go ahead.

Right now each of the four handlers (STEPP, STEPM, ABS, HOME) runs its own CheckChildrenValue_* method after its earlier guard. If that method returns true, the handler returns at once. So SetMainSignal_On("SIGI_RESET") is never sent and the rest of the command never runs. In practice this check blocks commands the operator expects to work. I want to keep calling each check, because it probably has side effects such as a warning or value correction that are still useful. I just stop using its boolean as a gate. The simpler option would be to delete the calls entirely, but that would drop those side effects. Changing the check methods themselves to always return false would hide their meaning from any other caller, so I keep the change at the call sites.

The earlier guards that return before the check stay as they are. I still need to look at what each CheckChildrenValue_* does internally. If one of them shows a blocking dialog or changes state, the command now continues after it, and that may need attention. A test should pin down that when a check returns true, SIGI_RESET is still set and the move for each of the four modes still goes ahead.